The retry loop in the resilient API HTTP client factory hard-codes its attempt count in three places: the loop bound, the value reported to diagnostics, and the final-attempt check. This count can drift from the shared transient-connection recovery policy. The retry ceiling should come from that one policy so that retries, logging and final-failure handling always agree.

Right now the send loop in `ResilientApiHttpClientFactory` runs attempts from 1 to a literal 3. It passes that same literal as the total-attempts argument in both diagnostic branches of the exception handler, and it compares `attempt == 3` to decide when to complete the diagnostic record and stop without a delay. The policy type `TransientConnectionRecoveryPolicy` already exposes `MaximumAttempts`. If that value ever differs from 3, the loop, the reported total and the final-attempt check quietly disagree with it.

I'll use `TransientConnectionRecoveryPolicy.MaximumAttempts` in all four places rather than pulling it into a local constant, so the policy stays the single source. The last-attempt check must keep using equality against the same value as the loop bound. The comment about "the third failure" should probably be reworded to say the final attempt. A test should configure or assume the policy's maximum and check three things: that exactly that many attempts are made, that diagnostics report it as the total, and that Complete runs once, on the last failure.